In the DLC menu's horizontal pad calculation, the per-entry offset is held in a double named `num`. It is then cast back to float at its one use. The vague name and needless type round-trip make the transition math hard to read. It should read clearly, with no change in behaviour.

GetHorizontalPad computes a per-entry offset of 0.5 minus half the index's share of dlcMenuEntries.Count. It does all of that in float arithmetic, then stores the result in a double called `num`. At the return it casts back with (float)num before subtracting from TransitionPosition and passing the result through PowerCurve and the clamp. The double buys nothing: the value starts as a float, and a float widened to double and narrowed back is exactly the same float. So keeping it as a float drops the cast without changing any result.

I'll rename it `offset`, which says what it is: how far this entry's transition is delayed. I'll also update the explanatory comment, which refers to the variable by name. The clamp, the -1600 scale and the PowerCurve call stay as they are. A test could pin pad values for a four-entry menu at TransitionPosition 0 and 1 to confirm outputs match the current ones.